The ImageHistogram constructor sets its X-axis title from a bare GrayValueString that no longer resolves on its own, so the class does not build. The histogram's X-axis should again carry the localized "gray value" label from the project's resources.

Right now the ImageHistogram constructor passes its measurement and display options to the base class and then assigns XAxisTitle from an unqualified GrayValueString. That name is probably meant to be the resource string, but it is no longer reachable without qualification. So the compiler cannot bind the name, and the build fails.

The smallest fix is to name the resource explicitly through My.Resources.GrayValueString, which ties it to the project's resource accessor no matter which imports are active. I prefer that over adding a file-level Imports or making a module-level alias, because it is clearer and cannot clash with other names. I still need to check whether other histogram or plot classes use the same bare resource names, since they would break the same way. A test should build a histogram and assert that XAxisTitle equals My.Resources.GrayValueString, including under a non-default culture.